Loading a malformed hex file crashes the programmer. A line that is too short for its record, or that contains a non-hex character, lets an exception escape from LoadFirmware. Such a file should be reported the same way as a missing file, returning 10, so callers handle both cases alike.

LoadFirmware reads the hex file line by line. For each line it pulls fixed fields with Substring and Convert.ToByte/ToUInt16: length at 1, address at 3, type at 7, data from 9 and the checksum after the data. Nothing checks the line first. A short or empty line makes Substring throw ArgumentOutOfRangeException, and a bad digit makes Convert throw FormatException. Either one leaves the method as an unhandled exception instead of as the error code used for a missing file.

I could check every line's length against 11 + 2 × RecordLength and test each character for hex, but that repeats the offset arithmetic already in the parse. Wrapping the whole parsing loop in one try and mapping a failure to the missing-file result covers both failure kinds with a single rule. Probably worth a separate look: the reader should still be closed on that path, and the success status should not be reported. The test appends an extra newline to a valid one-record file, which produces an empty line, and asserts that LoadFirmware returns 10.